In OperationLogExtensions, the AddEntry overloads have misleading parameter names. The log is called `inst`, and the category is called `diskFileAdditionOperation` even though any LogCategory can be passed. They should say what they are, so callers and IntelliSense aren't misled about what the arguments mean.

Both AddEntry extension overloads take an OperationLog named `inst` and a LogCategory named `diskFileAdditionOperation`. They build an OperationRecord from the category and the path or paths, then hand it to `inst?.Add`. The category name suggests only disk file additions belong here, but callers pass any category. `inst` says nothing. I'll rename them to `log` and `category`. I'm not adding a new overload or wrapper type, because only the names are wrong. The null-conditional call on the log stays, so a null log is still a no-op. Both the one-path and two-path forms still pass their arguments through in the same order.

A rename can break callers that use named arguments such as `inst:` or `diskFileAdditionOperation:`, so I still need to search for those. Otherwise positional call sites are unaffected. The same naming cleanup belongs in the related files, such as `status` to `makeLinks` in MergeGroups and `nameOfThis` to `key` in StringTableLogger. Behaviour doesn't change, so no new test is needed. A test that AddEntry records the right category and paths, and ignores a null log, should still pass.